The zone link strategies pass a constructor flag called "link to unlinked zones", but what it really marks is whether students walk that kind of link. Readers are misled about what the cafeteria, common area and kitchen strategies differ on. The flag and its docs should say what it means, with no change in behaviour.

CafeteriaToClassroomZoneLinkStrategy passes linkToUnlinkedZones: true to ZoneLinkHandlerStrategy. CommonAreaToClassroomZoneLinkStrategy does the same, and KitchenToCafeteriaZoneLinkStrategy passes false. The summaries on those classes describe the flag as allowing links to zones that have none yet. Yet the true cases are exactly the classroom links that students use, and the kitchen-to-cafeteria link is the one that is not walked by students. So the name describes the wrong thing. I'll rename the parameter in the base class to isStudentAgent and keep each value as it is.

Because every caller uses a named argument, the rename in ZoneLinkHandlerStrategy has to land with all call sites in the same step, or the build breaks. Any other subclass, probably an office strategy, still needs a look. The summaries on the kitchen and common area strategies get rewritten to talk about students walking the links. The base class's own use of the flag should be checked so its internal naming and comments match. Nothing should behave differently, so the check is that it compiles and each strategy still gets the same true or false value as before.